In the data export screen, the grand totals and the draft-estimate (下見積) lookup are wired to placeholder database calls. The kagami-amount call always comes back empty, and the draft-estimate count always comes back zero, because these calls never reach the server. As a result, the export cannot produce real totals. The screen should get its grand totals and draft-estimate data from the services this client actually has. The unused placeholder members and types that only existed for the old path should go away, so the screen no longer carries dead, misleading code.

Right now the nested DataBaseUtility class documents that calls with no matching endpoint skip the server and return "no link, no data". GetKagamiKingakuAsync returns a bare KagamiKingakuResult, so its KagamiKingaku DataRow is null. GetR_IOB30JIOUBR000U004ShitamitsumoriCountAsync always returns 0. The grand-total path built on these also used hanyoMeishouList1, the HanyoMeishou class and simpleMitsumoriSogokei, which just returns the last column of that DataRow, or an empty string when output is false. It could never yield a real total, because the row is always missing.

I am not patching those stubs to call a server. The program already has a working route, so I am taking it instead. getSogokei goes in the async section next to getShitamitsumoriData. It calls E010_Mitsumori.svc/GetMitsumoriTree with the project's BUKEN_NO and returns null on any status other than normal end. It then builds one SOGOKEI_KG per entry in CreateFile.motoTeiKbnList, in list order, and adds null where no BukenKingaku row matches. The export's draft-estimate step switches from getShitamitsumoriDataAsync to getShitamitsumoriData, and a null result still ends the export. The old getSogokei and getShitamitsumoriDataAsync move to a file kept out of the build. With that done, the kagami-amount stub, the draft-count stub, KagamiKingakuResult, HanyoMeishou, hanyoMeishouList1 and simpleMitsumoriSogokei have no callers here. I will delete them and trim the DataBaseUtility summary so it no longer mentions kagami amounts.

Before deleting, I need to search the project for any other reference to hanyoMeishouList1, the two stubs or HanyoMeishou. A leftover caller would break the build. The other stubs, such as the IOB14 entrust existence check, and members like TankaChoseiShineLostList stay as they are.

Tests should check that getSogokei returns null for a non-normal status. They should also check it returns exactly one value per motoTeiKbnList entry in list order, with null for a kind with no row and only the first matching row used. Finally, the export should call getShitamitsumoriData when ShitamitsumoriOutputFlg is true and stop on a null result.